In `AvatarCustomizeItemCard.UpdateCardInfo`, the first parameter is named `itemData` even though it is an `ITEM_LINEUP_DATA`. It sits next to `itemInfo` and the `ItemLineupData` property, so the two are easy to confuse. Readers should be able to tell at a glance which is the lineup data and which is the owned-item info.

Today `UpdateCardInfo` takes an `ITEM_LINEUP_DATA` named `itemData` and a `CharacterItemInfo` named `itemInfo`, then stores them in `ItemLineupData` and `ItemInfo`. The names `itemData` and `itemInfo` say almost nothing about how the two differ. The body makes it worse: it reads the price through `itemData.cp`, yet the sale check right below reads `this.ItemLineupData.base_cp` and `this.ItemLineupData.cp`. So the same object appears under two names a few lines apart.

I rename the parameter to `lineupData` so it matches the property it fills. I also update its two uses, the assignment and the price label text, and leave `itemInfo` alone. I could instead switch everything to the property, but a clear parameter name is the smaller edit. Behaviour does not change. Callers that pass the argument by name would break, so those call sites probably need a check.